When a client (not the host) fires MEL-T's second laser ray above 70 heat, the target never gets frosted. Only the host's shots apply frost. Frost should land for every player in multiplayer, so clients get the same heat payoff as the host.

At present the laser hit callback, LaserHitDeligate, adds the frost buff to any body it hits. That only takes effect on the server, and there is no path from a client to the server. A client's hit therefore just drops the frost. The callback already pulls in R2API.Networking.Interfaces, so the simplest fix is a small INetMessage that carries the target GameObject and the duration. The client sends it to the server, and on receipt the server adds the timed buff, checking that NetworkServer.active holds and that the target still has a HealthComponent with a body. Making a fresh networked buff-sync component would be heavier for no gain.

In the plugin, Awake has to register the message type with NetworkingAPI. The R2API submodule dependency has to list "NetworkingAPI" next to "LanguageAPI", or the API won't load. A test should fire the laser at 71 heat with NetworkServer.active set false. It should assert that the buff count climbs to 2, and it should restore the server flag afterward.